The persons list page has three problems. If loading from the service fails at any point, the refresh indicator keeps spinning forever and the user gets no explanation. Loading also starts on a background thread even though it works with the list view directly. Searching can crash when the search bar's text is null rather than empty. Loading should always end the refresh, and a failure should show a short message saying the connection to the system failed. A null or blank query should simply show the full list. The other list pages need the same fixes so they all behave alike.

Right now the constructor starts `GetData` through `Task.Run`, so it runs on a pool thread. `GetData` calls `personsListView.BeginRefresh()` straight from that thread, and only the per-item `AddPerson` calls and the final `EndRefresh` go through the main thread. Nothing catches errors from `services.GetPersons()`. If the stream throws, the exception is lost inside the fire-and-forget task, and the closing `EndRefresh` never runs. The existing comment says as much: a failing stream leaves the indicator running. The search handler also calls `keyword.Trim()` on `searchBar.Text`, and that throws a null reference whenever the text is null.

I'll queue `GetData` with `Device.BeginInvokeOnMainThread` instead of `Task.Run`. The constructor still returns at once, and every touch of the list view happens on the main thread. The other approach the code suggests is to keep `Task.Run` and wrap `BeginRefresh` in another main-thread call. That would spread the thread hopping further, when all the data work is already asynchronous and probably won't block the UI. I'll leave the `person` field handoff and the awaited `InvokeOnMainThreadAsync(AddPerson)` as they are, since they still keep each item from being overwritten before it is read.

For failures, I'll wrap the `await foreach` in a try/catch on `Exception`. The catch shows an Acr.UserDialogs toast with the connection-error text, an 800 duration and a #800080 background. The `EndRefresh` after the block then runs on both paths, and its comment needs rewording to match. If the stream fails partway, the rows already added stay in the list, which seems right. In the search handler, both branches switch to `string.IsNullOrWhiteSpace(keyword)`, so null, empty and whitespace-only text all restore the live `persons` collection.

The sibling pages (the expired-products lists and the 7- and 30-day variants) get the same main-thread start, try/catch with the toast, and search fix, so the behaviour stays consistent. One of them also needs its scroll-to-top and scroll-to-bottom handlers to skip an empty list. Tests should cover three things: a service that throws before or during streaming still ends the refresh and raises the toast; items already received stay in the list; and search text that is null, empty or only spaces shows the whole collection without throwing.